The booking plan (Belegungsplan) breaks once a row's `id` column holds a value that is not an integer. Every handler that reads the selected row, including editing, moving, booking positions and guest data, treats the row id as a number, so these handlers fail to compile or misbehave now that the dataset column is a string. The occupancy plan should keep working for selected rows whatever form their identifiers take.

Each handler that acts on the selected timeline item follows the same steps. It casts `currentTLI.DataRow` to a `DataRowView`, takes the underlying `belegungsplanDataSet.DataTable1Row`, and reads `dr.id` into an `int` alongside `dr.pid` as `belegungid`. The typed dataset's `id` column is moving to string, probably so it can carry composite or non-numeric keys for the plan rows. That makes the `int id = dr.id` assignments type errors in every one of these places.

The narrowest fix is to declare the local as `string id` wherever it is read. `belegungid` stays an `int`, because `pid` is still what identifies the Belegung and is what gets passed to `BelegungenBean`, `BuchungposBean` and `GastdatenBean`. I considered parsing the string back to an int, but that would defeat the reason for the column change and would throw on any non-numeric value, so I don't. Any later use of `id` in these handlers, such as comparisons, lookups or arguments to bean methods, still needs a look to confirm it accepts a string or only needs `pid`. I also need to check the code that fills `DataTable1` and any other file that reads `dr.id`, because all of them must agree on the string type.

A test should select a row whose id is non-numeric and run each affected action: the edit path with the empty-string check on `ItemArray[5]`, delete or move, booking positions, and guest data. It should confirm that each action resolves the correct Belegung through `pid`.